When a LandXML alignment has two straight lines meeting at an angle with no curve between them, reading it back loses that vertex. The PI at that corner disappears, and the rebuilt horizontal design no longer follows the same path. Such a corner should come back as its own PI with radius 0, so that designs with bare angle points round-trip correctly.

The reader walks the elements and gathers runs of curves and spirals into groups. Each group becomes one DesignPI, found by intersecting the entry and exit tangents of the group. A "Line" element only resets the current group. So when two lines follow each other and change direction, nothing is recorded, and the angle point between them is dropped. The intersection logic already works for any pair of elements with tangents. My plan is to remember the previous element and, when a line follows a line, treat that pair as a group of its own. I only do this when the tangents really differ: the cross product of before.TB and g.TA must be nonzero beyond 1e-9, so collinear split lines do not create false PIs. For that pair, FirstOrDefault finds no curve and the spiral query is empty. DefaultIfEmpty(0) then gives R = 0, and L1 and L2 stay 0 because neither end is a spiral. That is the R = 0 PI I want, with no special-case code. I also need to update the comment that says every group holds an arc or spiral.

The write–read round-trip test should add a plain vertex between straights, for example (700, 500) followed by (900, 800). It should then check that five PIs come back at the right points with R and L1 equal to 0, and that the rebuilt path length matches.